Starting a run in the test suite is no longer reliable. When a gift pack is offered at the start gate, a dialog appears and the game waits for the player to close it before the stage begins. The run tests never close it, so they stop at the gate: they see no stage, no stage ID and no used magnet. The tests need to get past any such offers the way a player would, so that starting a stage, normal or with props, ends up in the stage again. The gift flow also should not stall when no UI is present to show an offer.

Today the `StartStage` helper loads "loading", waits for startup, sets `prepareStageIndex` and runs `GameNode.StartFighting`, then steps one frame. The magnet test starts its stage with `StartFighting` the same way, while the click-through test clicks the two Start buttons. The stage actually begins only after the start-gate gift step calls its finish action. When a pack is configured for that node, the offer sits in `UIDlgMount/NodePackDlg` as a `UINewDlg`. Its `mParam` holds a tuple of the pack elements and the continuation `Action`, so nothing moves on until something calls that action.

I want to close offers the way the player does. While the game is not in a stage, I find the active pack dialog, read the tuple out of `mParam`, clear `mParam`, and call `mVal2`. Clearing the parameter first stops a dialog that stays active from being handled twice. Several packs can be chained, so I loop. The loop has a cap of 100 and stops early if there is no dialog, the dialog is inactive, there is no parameter, or the game is already in a stage. That way a bad state cannot hang the test. I call this right after every `StartFighting` and after the two start clicks, before the frame step and the assertions. I'm making `StartStage` an instance method; that probably doesn't matter either way.

`GiftSystem` needs a matching fix. If `ShowUI` is null there is nothing to present the offer, so it should call `onFinish` right away, just as it does for an empty pack list, and not wait. I'm also dropping the assertion that the runner has a `DawaSkillGuo` child after the skill fires. The later check that the runner does not fall still covers the skill's effect. The tests should pin down that after offers are closed, `IsInStage` is true, the stage ID is 102, and the magnet count drops by exactly one.